The paint-buffer service that visual elements use to set up their drawing buffers exposes this call under the name `byc`. The name says nothing about what the call does. Anyone who reads how a control sets up its cell buffers, a combo-box overlay or a drag preview has to look up what `byc` means. The same call appears in many element classes. It should carry a name that says it creates a buffer, and every caller should use that name, so the call sites read clearly. Behaviour must not change.

In `jpx`, slot 0 of `fzt.ira` always gets a handle from `Data.Timer.ddw` and then a paint buffer of size `size.vf` by `size.vg` with a final argument of 1. Slot 1 gets the same when `iza` is true, slot 2 when `jal` is true, and slot 3 when both are true. Every one of those calls goes through `Data.PaintBuffer.byc`. The name is unclear, and the same pattern repeats in many other element classes. Those include the four-slot list controls, the combo-box overlay that checks for a -1 handle afterwards, and the drag-preview setup.

I am giving the method on the paint-buffer type a descriptive name, `CreateBuffer`, and updating every call site to match. I am not keeping `byc` as an alias that forwards to the new name. An alias would leave two spellings in use, and callers would keep using the opaque one. The arguments and their order stay exactly as they are: handle, width, height, the literal 1, and the context. The calls sit under the same conditions as now, so which slots get a buffer does not change. The `ddw` allocation step also stays as it is, even though other files call `Allocate` at the same point. Renaming that is a separate question.

The paint-buffer type itself has to change, along with every caller, including the files beyond this one. The project failing to compile is the real check that nothing was missed. Subclasses or interfaces that redeclare `byc` probably need a look. A test should pin down the existing outcome. For the same inputs, a buffer exists for slot 0 always and for slots 1 to 3 under the same conditions as before. The -1 handle check in the overlay code should still keep the overlay off when no buffer is created.